In the layers dialog (psSetLayers), importing a layers file brings up a message box. If that box is closed with OK and the dialog is then cancelled, the host process does not always end cleanly. Sometimes it fails at exit instead of returning exit code 0. The failure is intermittent, so it can slip past a single run. The host should exit with code 0 every time after this sequence.

Tests like WallDialogShowsWhatItsApplyThrewAndStaysUp drive the plugin in-process through AcadHost.Host.Run, so they never reach process shutdown. This failure only shows up when the process ends. My guess is that the import's message box leaves behind an object whose finalizer runs at exit and touches something another finalizer has already torn down. Finalizers at exit run in no set order, which would explain why it fails only some of the time. Before I change anything I still need to confirm which object that is. The fix I want is to release it deterministically when the box closes. I prefer that to suppressing finalization or swallowing errors at shutdown, because both of those would only hide the ordering problem.

The test has to run acadhost.exe under mono as a separate process, loading the plugin assembly, so that exit really happens. It feeds the script over stdin: run psSetLayers, click btnImport, give a temporary empty .ini file, answer the message box with dlg:ok, then dlg:cancel. It drains stdout so the pipe cannot block. It asserts that the process exits within 60000 ms with exit code 0. Because the failure depends on ordering, it repeats this ten times, each in a fresh host, and deletes the temporary file in a finally block.